Undo does not work properly for Android permission edits. When a permission is added, renamed or removed in the properties window and the user then undoes it, the earlier list is probably not restored. Each of these three actions should be a clean undo step that brings back exactly the list from before the action.

Today the add, rename and remove handlers all read `m_parentController.androidPermissions` into a local variable and change it in place with `Add`, an indexer assignment or `RemoveAt`. Only then do they pass it to `UndoManager.DoUndoableAction`. If that getter returns the controller's own list, which seems likely, the controller's state is already changed before the undoable assignment runs. The "old" value the undo step captures would then be the same object as the new one, so undo restores nothing. The change notification may also see no difference. The comment in the other window even says the list "is changed in place" before the assignment.

The fix is to build a new `ResourceList<string>` from the current permissions and change that copy. The controller's list stays untouched until the undoable action assigns the new one. I prefer this to snapshotting the old list inside each undo lambda, because the assignment remains the single point that raises the change. The same three handlers in `AndroidPropsWindow` need the same treatment, and that comment needs updating. A test should add, rename and remove a permission, undo each step, and check that the list matches its earlier contents. Redo should bring the change back.